The member SMS settings window still takes its text from the old compiled localization classes and shows prompts through the old message dialog. The rest of the back-office views are moving to the shared runtime language lookup and the common message helper. Until this window moves too, its prompts, log entries and the "None" signature placeholder can't follow the active language, and it keeps depending on resource classes that are being retired. The window should show every message and write every log entry through the same mechanisms as its sibling views, with no change to its validation or save behaviour.

Today this window pulls every user-facing string from the typed properties on VeltaVia.Resources.LocalizationResource, and the format strings from LocalizationResourceStringFormat. Its dialogs go through Modules.MessageWindow.MessageDialog. That covers the account and password warnings, the test-send result, the balance query result, the save confirmation, the signature format check and the system log category. The other back-office views are being moved to VeltaVia.Modules.ResourceManager.LanauageManager.GetStringByKey and MessageBoxHelper, so this window is now the odd one out. It still binds to resource classes that are going away.

I'll do the switch mechanically. Each LocalizationResource.X becomes GetStringByKey("X") with the same name as the key. Each MessageDialog call becomes the matching MessageBoxHelper method: ShowWarningMessage, ShowSuccessMessage, and ShowQuestion in place of ShowQuestionMessage. Keeping the key names identical to the old property names makes the mapping easy to check and keeps the resource dictionaries readable. I'll write the full namespace-qualified call inline rather than add a using, to match what the member password window does. I considered wrapping the lookup in a small local helper, but the sibling views call the manager directly, so I'll stay consistent with them.

The SMSHttpAPI import also needs fixing. The file relies on the nested response and result types living inside SMSHttpAPI, and SMSHttpAPI is a type rather than a namespace. A plain using directive on it is wrong, so it becomes a using static. That way those nested types still resolve without qualification.

There are edge cases to check. m_MessageSignaturesOld is a field initializer, so GetStringByKey("None") now runs when the window is constructed. The language manager must already be loaded by then, which is probably true once the main shell is up, but I need to confirm it. The signature check compares the text box against GetStringByKey("None"). Because both that check and the initial value use the same lookup, they stay consistent with each other, but not after a language switch. The three format keys need attention: SMSTestSendSMSInfoResult takes three arguments, StaffSetSMSAccount two and SMSTestGetBalanceResult one. Their dictionary entries must keep the same placeholders, or string.Format will throw inside the callbacks. I also need to see what GetStringByKey returns for a missing key. A null or empty string would give blank dialogs or a bad log category without any compile error, which the typed properties used to catch.

Several things stay as they are. The two hard-coded Chinese strings, the "{0}元" balance format and the staff log text in ApplySMSMachineSetting, are not resource-backed today, and I'll leave them. The 5.00 inclusive recharge threshold, the 【】 signature check and the dealer comparison against ZENRAREN_JXT_SMS_ACCOUNT all stay untouched. Beyond this file, every key I reference has to exist in the language resource files for each supported language. The other views being migrated at the same time need the same treatment.

A test, or at least a checked run, should confirm a few things. Every key used here resolves to a non-empty string in each language. The three format strings accept their argument counts without throwing. The window constructs cleanly with the "None" placeholder in place, and entering the localized "None" text still triggers the signature warning. Clearing the account and confirming the question still saves the settings.